The map setup code decides in two places whether a level block is still locked: once when unlocking the next block after enough stars, and once when choosing where to draw fog. Each place has its own copy of the same "is any level in this block unlocked" loop. If one copy changes, fog and unlock state can fall out of step. I want one shared definition of a locked block used in both places, with no change to what players see or which levels unlock.

Right now the block loop in the unlock pass sets `locked` to true only if the block has levels, then clears it when any level's entry in `levelsData.levels[index - 1][0]` equals 1. The fog pass repeats that scan with `show_fog` starting at true, so it treats an empty block as fogged. The two loops are nearly identical but differ in how they treat an empty block. That is exactly the drift risk I want to remove.

I'll pull the scan into one private helper on the controller. It returns false as soon as it finds an unlocked level and true otherwise. An empty block therefore counts as locked, which matches the fog pass. The unlock pass then keeps its own `lb.levels.Count > 0` check in the condition, placed before the helper call and before the reads of `lb.levels[0]`. That keeps the old result for empty blocks and avoids indexing into an empty list. I could have given the helper the "non-empty" rule instead, but then the fog pass would stop fogging empty blocks, and that would change visible behaviour. So the emptiness rule stays with the caller that needs it. The `i > 0` guard stays first, so `index - 2` is still only read for blocks after the first.

A test should cover these cases:
- A block with one unlocked level has no fog and is not unlocked again.
- A fully locked block whose previous level has stars in slot 2, with `starsBefore` at least `unlock_stars`, gets its first level set to 1. `firstNowUnlockedLevel` is also recorded when it was -1.
- The same block with too few stars stays locked and fogged.
- An empty block still gets fog and does not throw in the unlock pass.